When many requests for the captcha image arrive at once, the server running the site under Mono crashes. This happens, for example, when a page first loads several images or many clients open it together. Drawing the image has to survive concurrent requests, so every request gets a valid JPEG and the site stays up. A first burst of simultaneous image requests should work like a single one.

The handler says it is reusable, so one instance serves many requests at the same time. Each request builds its own bitmap and Graphics. It then draws with state cached on the instance: UsedBrush, UsedRectangle, the lazily created _usedFont, and a shared System.Random. Neither Random nor GDI+ objects are meant for use from several threads, and Mono's libgdiplus is probably not thread-safe anyway. Concurrent drawing can therefore corrupt state and bring the process down. I could make the handler non-reusable, but that doesn't protect libgdiplus itself, which may still be called in parallel. Instead I'll take a static lock around the whole Graphics block, so only one request draws at a time. Saving the JPEG to the response stays outside the lock.

While I'm here, the hatch brush, matrix, graphics path, string format and the bitmap are never disposed. Under load that leaks native GDI handles, so I'll dispose each of them once it is used. The test should start the site and fire 48 image requests at once before any page load, raising the connection limit so they really run in parallel. It should check that each reply is image/jpeg and starts with the JPEG magic bytes, then go on with the normal page flow.